The shared HTTP error helper class in ValviNor.UI.Helpers has a misspelled name, HttpResponseExtentions. Every API service that throws on a failed response repeats the typo. The class should be spelled HttpResponseExtensions everywhere it is declared and called, so the codebase reads correctly and is easier to search.

The helper in ValviNor.UI.Helpers is a static class whose ErrorResponse method builds an exception from a failed HttpResponseMessage. It returns the exception rather than throwing it. PersonnelRequestApiService and JobApiService each check IsSuccessStatusCode and throw whatever HttpResponseExtentions.ErrorResponse(response) returns before the body is read. The only problem is the spelling. Behaviour is fine, and I intend no change to it.

I rename the class declaration itself rather than add a correctly spelled alias next to it. Keeping both names would leave two entry points for one helper, and the old one would linger. Renaming breaks every caller at compile time, so I update both throw sites in this service, all five in JobApiService, and the doc comment on JobApiService that names the class. Because the class is in a file that moves with the rename, other references probably exist elsewhere, and I still need a project-wide search to find them. The build is the real check. The thrown exceptions stay exactly as before, so existing error-path tests should pass unchanged.